Signing in through the unified user list, the owner panel and the operator panel each builds the signed-in user in its own way, both from a server login answer and from the offline credential store. That duplication can drift apart. All paths should produce the same user.

Right now the unified list turns each active local credential into a LoginUser inline. It uses "Owner" as the name for the owner role and the email otherwise. The offline owner and operator fallbacks each rebuild that same record by hand. For server answers there are two parsers. UnifiedLogin_Click parses inline and falls back to the selected user. The owner and operator panels use a separate ReadLoginUser(json, email, role) that falls back to empty strings. I'll add one LocalUser helper here for credential-store users and use it at all three offline sites. ReadLoginUser then takes a LoginUser to fill from, and the panels pass a bare record with just email and role.

I need to check that nothing shifts. The offline owner case now gets "Owner" only while its stored role is "owner". The operator still gets its email as the name. With empty defaults, a missing full_name or phone still comes out empty. The role still comes from the server's answer, not the clicked entry. A test should pin down LocalUser for both roles, and ReadLoginUser when full_name or phone is absent or null.